A one-dimensional steady-state heat transfer element cannot be binary-serialized: its line interpolator is not marked serializable, so serializing an element fails. The element, along with the interpolator it holds, should survive a serialize/deserialize round trip and produce the same load vector afterwards.

Serializing a OneDSteadyStateHeatTransferElement with BinaryFormatter probably fails today because InterpolationLineNNode lacks [Serializable]. The element holds that interpolator, and BinaryFormatter requires every object in the graph to carry the attribute. Adding the attribute to the class is the direct fix. It is better than excluding the field from serialization and rebuilding the interpolator on load, because the interpolator keeps state such as n that would otherwise have to be reconstructed. I should still check whether its base class InterpolationLine and any fields it holds are marked as well, since a gap anywhere in the chain breaks the round trip.

The test builds a linear element with Linear(Node(2, 0), Node(6, 1), 2, 3, 2), serializes it to a MemoryStream, rewinds the stream and deserializes it. It then asserts that ElementLoadVector() on the copy equals the original. Comparing the load vector shows the copy still computes with its interpolator, not merely that deserialization completed without an error.